The main form decides for itself whether the microscope is available, separately from the microscope manager, so the two can disagree. The device setting menu item also stays enabled when no microscope is available. The form should follow the manager's decision everywhere.

Right now `InitMicroscope` repeats the condition `TilingConfig.Instance.MicroscopeEnabled && ProtectCheck.ProtectChecker.HasMicroscopeOption` inline. `MicroscopeManager` already exposes an `Enabled` state, so the form duplicates a decision the manager owns. If they ever differ, the form could start microscope control that the manager considers off, or the reverse. I'll have `InitMicroscope` test `MicroscopeManager.Enabled` only, so there is one source of truth. I'm not adding a second check in the form, because that would recreate the drift.

The method that sets the camera buttons and menu items enabled also needs to set `menuItemDeviceSetting.Enabled` from `MicroscopeManager.Enabled`. That way the device settings entry is greyed out when there is no microscope. I still need to confirm when the manager computes `Enabled`. If it is fixed at startup, the menu state stays consistent.

A test should use the dummy microscope type with the manager enabled. It should switch to camera mode, open microscope control, and check that turning the nosepiece forward switches the calibration list from the x5 to the x10 entry.